When the player aims through the FPS view at a civilian, the HUD shows no warning. The mouse-look camera already warns in this case, so the two views behave differently. The player can shoot a civilian by mistake from this view. While the crosshair is on a civilian, the HUD's civilian warning should show, and it should clear when the aim moves off.

Right now FPSController sets yaw and pitch from FPSmain's angles. After that it only turns the view in Update when the player drags. It never checks what the crosshair rests on, so the HUD's civilian warning never changes in this view. MouseLook probably does this in its WarnCivilianAim. I want the same behaviour here: a repeating check every 0.1 s. Raycasting every frame in Update would cost more, and a tenth of a second is short enough that the player won't notice the delay. I'll make Start a coroutine that loops forever. I need the IEnumerator import for that.

The ray starts at FPSCamera's position and follows its forward direction. The hit transform may be a child part of the enemy, so I look up EnemyScript with GetComponentInParent. A miss, a hit on something that isn't an enemy, or an enemy with isCivilian false should all pass false to ShowCivilianWarning, so the warning clears when the aim moves away. A test should put the crosshair on a civilian, check that the warning shows, then aim off and check that it hides.